Running a forecast from the GAPClient menus (point gas pressure, isoline creation, area danger forecast, isoline fill) leaves no record of who ran what on which coal seam. Each run should be logged for the open seam under the current user, with its task type, value type, method and state. This gives an audit trail.

The area danger test runs the static area danger forecast from the menu and then checks only the resulting zones: their names and their extents. Nothing checks whether the run was recorded. In the main form, each menu handler calls its forecaster, and none of them writes a forecast log. I want one private helper that builds a GAPForecastLogInfo for m_strCoalSeamCode, sets the operator to Environment.UserName and saves it. Each handler calls it right after the forecast succeeds, so a failed run logs nothing. A single helper keeps the four handlers consistent and avoids repeating the same setup four times.

For the area danger run, the log should carry the method and state the user chose from the menu, with gas pressure as the value type. The tests need a helper that counts GAPForecastLog rows for seam "3", the current user and the given enums. It should escape any quote in the user name. In this test, after the default direct-forecast/original-state run, I expect exactly one matching row. That catches both a missing log and a duplicate log.